In grouped report exports, a group whose key is blank in a real group column (a null or empty value) currently shows every source row under it instead of only the rows that hold that blank value. Such groups should list only their own rows. The heading for a blank or ungrouped section should also not fail on date handling.

Right now the loop over Grp treats any row whose key text is empty as "take all of Source". That is right for the pseudo-group used when no group column is set. But a real group column with null or empty values goes down the same path, so that section repeats the whole data set. The fix is to tell the two cases apart by GroupData.ColumnName rather than by the key value. An empty column name copies Source. A blank key in a named column filters Source to rows whose cell Equals dr[0]. I filter with LINQ rather than going through the existing else branch, because a text filter probably cannot match DBNull cleanly. Equals also keeps DBNull and "" as separate groups, which matches how the distinct keys were formed. CopyToDataTable throws on an empty sequence. Every key probably comes from Source, so there should always be a match, but I still need to confirm where Grp is built.

The heading code has a related problem. It checks DataSource.Columns[GroupData.ColumnName].DataType, which probably fails when the name is empty. It would also call DateTime.Parse on a blank key. I guard that check on a non-empty column name and a non-empty key. Tests should cover: a named column with null and empty keys, where each section contains only its own rows; the ungrouped case still getting all rows; and a DateTime group column with a null key producing a heading without throwing.